The Excel writer form still uses generic names: the save-path box is "textBox1", the file-type combo's handler is "comboBox1_SelectedIndexChanged", the text handler is "textBox1_TextChanged_1", the file-type order object is "ds" and the progress dialog is "newform". This makes the conversion and validation code hard to follow. Give these members names that say what they hold, and keep behaviour exactly as it is. UI tests find controls by name, so the save-path box should be reachable as "txtSaveFile", and the tests should be updated to match.

This form reads a FileTypeOrder from the xmf file when it opens. If that fails, it falls back to a new instance. It keeps the object in the field ds, serializes it back on close, and later uses ds.extensions to order the file types in fileList. The text box where the user types or browses a save path is textBox1. checkInputs reads it to decide whether Go is enabled, and the Go handler copies it into directoryOut. During conversion, a FrmProgress held in newform is shown modally. The ConvertFiles worker thread calls UpdateProgress on it and closes it through BeginInvoke. The file-type combo cbxFileType is wired to comboBox1_SelectedIndexChanged.

There is no bug here. The problem is that the names are leftovers from designer defaults or quick drafts. Someone reading checkInputs or ConvertFiles has to trace each one back to find out what "ds" or "textBox1" actually is. The combo is already named cbxFileType while its handler still says comboBox1, and that mismatch suggests the handler belongs to some other control.

I'll do a plain rename. ds becomes fileTypeOrder, newform becomes progressForm, textBox1 becomes txtSaveFile, and the two handlers become cbxFileType_SelectedIndexChanged and txtSaveFile_TextChanged, following the cbx prefix already used in the form. I could add comments or wrap the fields in properties instead, but that would leave the misleading names in place. For the text box, the field name is not the only thing to change. InitializeComponent also sets the Name property to the string "textBox1", and the tests look controls up by name. The string has to become "txtSaveFile" together with the field. The designer comment label and the Controls.Add call change with it. The comment in the fileList filling code that mentions ds.extensions needs rewording so it still matches the code.

A few things need care. The BeginInvoke lambdas in ConvertFiles refer to the field, not a local, so renaming them keeps the same capture behaviour. The field that the Go handler assigns before starting the thread is still the one the worker reads. Renaming ds does not change the XML on disk, because the serializer writes the FileTypeOrder object and not the form's field name, so existing saved order files still load. Both handlers are private and only referenced from InitializeComponent, so the event wiring has to change in the same edit or the form won't compile.

Outside this file, the test helpers call Get<TextBox>(writer, "textBox1") in several places. They work against the Excel_Writer_alt form, so that sibling form probably gets the same renames, and the tests point at it. One helper also clicks a button by the name "button1", which there becomes "customizeButton". That is probably the same cleanup applied to that form, and I still need to look at it. Any other code that reaches these members by name or reflection also needs a search.

The existing UI tests should pin this down. They set the save name through "txtSaveFile", check that Go stays disabled until a valid .xlsx or .xls name and a selection are present, and run and cancel a conversion through the progress dialog. Because the tests open Excel_Writer_alt and not this form, a missed Name string here would not make them fail. If they all still pass with the new names, that shows nothing about this form, because none of them opens Excel_Writer_alt_Serialize.